The device description text shows the serial number, then the firmware version on its own line with no label, then the manufacture date. A bare version string is hard to identify at a glance, so users may not know what it means. That line should say clearly that it is the firmware version.

The method that builds the device description joins three pieces with Environment.NewLine. First comes module.DeviceClassName with " № " and the serial, or Resources.CantGetDeviceNumber when the device has no serial number. Next comes info.FirmwareVersion on its own. Last comes the manufacture date, or Resources.CantGetDeviceManufactureDate. The serial and the date each carry context from the № sign or from their fallback messages. The firmware line carries none, so it shows up as an unexplained number.

The smallest fix is a "Firmware: " prefix in front of info.FirmwareVersion. I could add a resource string for it, but the label in the other settings form is hard-coded English text, so a literal fits what is already there. If localization matters later, this probably becomes a Resources entry. The prefix appears even when the firmware version is empty. A test should check that the second line of the description starts with "Firmware: ". It should also check that the serial line and the date line are unchanged.